On Mono, the purchase account form shows no totals row under either the invoice grid or the payment grid. The "Total" label and the summed amounts never appear, so users have no running totals. The totals should show as a proper last row in both grids on Mono as well as on .NET.

Right now, after the loops that sum grossamount, totalamount and paidamount, the code takes Rows.Count - 1 as the totals row index in DataGridViewInvoice and DataGridViewPayment. That index points at the grid's blank new-row line, which exists because AllowUserToAddRows is left at its default. On .NET, writing to that placeholder happens to show the values. Under Mono the new-row line keeps no values, so "Total" and the amounts are dropped. The sums are correct; they just have nowhere to live.

I'll take the index from Rows.Add() instead, so each grid gets a real row. I'll still do this after the summing loops so the totals never add into themselves. I could turn off AllowUserToAddRows in the designer, but that touches other files and changes how users edit the grids. Rows.Add() leaves the new-row line in place. It should still put the new row above it, though that needs checking on both runtimes. I'll update the comment to match. A test should check that each grid ends with one "Total" row holding the computed sums, and that reloading does not stack up extra total rows. That depends on whether the grids are cleared first, which I still need to look at.